The workflow test for the extension setup stops short of proving the feature works. It builds a workflow whose reviewer role is "Editors", selected by the hard-coded ID "1". Then it only calls IsInWorkflow on an unsaved page object, once as the administrator and once as the anonymous user. It never publishes anything through the admin UI, and it never checks that the page stays hidden until someone approves it. The test should instead follow the real path end to end. A non-reviewing editor publishes a page under Home. The page is held and does not show on the public site. The administrator accepts it, and the page then appears.

Today the workflow test enables WorkflowPlugin on the plugins page. It then saves a workflow named "Review" with role field value "1" and checks that the list shows "Editors", and assigns the workflow to Home through /admin/content/workflow.aspx. After that it goes straight to the plugin and asks IsInWorkflow about an in-memory Page, once as admin and once after switching SysazoContext to the anonymous user. That checks a predicate, not the behaviour. Nothing is saved and no version is approved. The public URL is never requested, so the test could pass even if publishing ignored the workflow completely.

There are two weaknesses. First, the role ID "1" is an assumption about seed data. Second, "a user who is no reviewer" is played by the anonymous user, who in practice can't publish at all. To test this for real I need an actual non-reviewer with edit rights under Home. I also need a reviewer role that the writer is not in, because if the workflow's reviewers were the Editors, the writer's own publish would not go through review.

So I'll add a static helper next to AsAdministrator, called Writer. It signs in as the administrator and inserts user "writer" with password "secret2", then puts that user in the Editors role. It creates a separate "Reviewers" role and returns its ID, so the test no longer depends on a magic number. It also grants Read, Create and Edit on Home to the writer through PermissionService, using RecursionMethod.ItemAndDescendants so the new child page inherits them. This needs the Sysazo.Core.Security using. I'm granting per user rather than changing the Editors ACL so I don't touch what other tests may rely on. The workflow is then saved with reviewers.ToString(), and the assertion expects "Reviewers" in the row.

The flow then runs through the web client. I clear cookies, sign in as writer, open the add page for a CoreModule Page under Home, and post back "publish" with the title "Spring offer". The response should read "This version has not been approved yet." The writer's requests happen inside try/finally, so a failure doesn't leave later requests running as the writer.

Next I make sure the page is not public. With cookies cleared, /spring-offer should return 404. Then I sign in as admin again and find the content's ID by its slug through ContentService. The admin content view should say "This version is waiting for approval.", and I post back "accept". Finally, anonymously, /spring-offer should return 200, and I sign back in whatever the result so the shared client is left as the other tests expect. The slug "spring-offer" comes from the title. That is probably how slugs are generated here, though it's worth confirming against the existing InsertPage helper.

The test pins down four things. A publish by a non-reviewer under a workflowed node is held back, with the writer told it is unapproved. The held page is invisible to the public. The administrator sees it as waiting for approval. Accepting it publishes it. One edge case needs a look: the administrator may not be in the Reviewers role. I'm relying on the administrator being able to accept regardless, which the test will confirm. I'll also rename the test to describe this behaviour and remove the stray whitespace-only line before the next fact.